Code outside the menu has no clean way to reach the chest/storage menu from UIManager. The artificer, assembler, planter and smelter menus each have a typed accessor, but the chest menu does not. Callers need the same easy access to the chest menu, typed as its navigator class.

UIManager keeps a `machineMenus` array indexed by `MachineTypeEnum`. The InlinedGetters region exposes typed views such as `inventoryCraftingMenu`, `assemblerMenu`, `planterUI` and `smelterMenu`, each casting one slot with `as`. There is no such view for the chest menu. `InventoryNavigator` is being reworked so that `GetMachineEnumType()` returns `MachineTypeEnum.Chest` rather than `Storage`, so its slot in the array is probably the Chest index now. I'll add `inventoryAndStorageMenu`, which reads `machineMenus[(int)MachineTypeEnum.Chest] as InventoryNavigator`. It follows the same NoInlining pattern as the other getters, so it stays consistent with them and callers don't each write their own cast.

Edge cases: if the menu isn't registered at that index, or the entry has a different type, the `as` cast returns null, just as the other getters would. I still need to check that menu registration really places menus by their `GetMachineEnumType()` value. I also need to check whether any code still looks up the menu by `Storage`. A test should open a chest and confirm the getter returns the registered `InventoryNavigator` instance.